The comments in the protobuf reader and writer code for quest sub-conditions, shop items and related messages name enum members that do not exist, such as T_NONE, MSI_STAGE and BEFORE_BATTLE. Anyone reading the wire-mapping notes is misled about which value is the default or the special case. The comments should name the real enum members so they can be trusted when the mappings are changed.

The reader for MsgQuestSubCondi has three comments whose member names match none of the enums they describe. The rune colour note says value 0 is T_NONE, but that member is MRC_None. The shop category note calls 50 MSI_STAGE, but the writer elsewhere sends CT_Etc as 50. The scene note calls 0 BEFORE_BATTLE, and it should be Quest. The cause is the same across the project: comments were written against names that the current enums do not use. The same fix is going into the sibling writers at the same time, for example BattleType, B_Story, MS_Normal, SD_Normal and RDT_None.

I am fixing the comments and leaving the code alone. The ranges they state (0 to 27, 1 to 14 plus 50, 0 to 16) stay as written, and I still need to check them against each switch. The only risk is naming a member that does not exist, so I take every name from the enum declarations or from the existing case labels. Nothing at runtime changes, so there is no behaviour to test. Building the project is enough.